The level screen and level manager scripts are full of leftover boilerplate. Locals are declared and then assigned separately, throwaway temporaries are used once, and a boolean is computed through an int flag. Clean this up so the star-total and lock logic reads plainly, with no change in behaviour.

In level_screen_interface, Update_interface declares value and ratio and then zeroes them on separate lines. ratio gets its real value later, from value / 15 * 100. calculating_total_stars keeps an int value that exists only to be cast from PlayerPrefs.GetFloat and added to total_stars_value. I can initialise value where it is declared and declare ratio at its first real assignment. I can also add the cast float straight into total_stars_value. The (int) truncation stays, and so do the loop bounds, the key format and the clamp at 100, so the numbers do not change.

The same pattern shows up in level_manager. There I inline the per-scene star sum, turn is_locked's int flag into direct returns of true and false, and declare key and score_popup on the lines where they are assigned. enable_unlock_info is still called before returning true. Other scripts probably share this style and still need a look. The thing to check is that star totals, the ratio and the lock results stay the same for the same saved PlayerPrefs values.